The main form's UI tests cover selecting, converting and exporting vouchers, but several of the form's buttons are never exercised: print preview, browsing the export folder, picking a branch, converting all business types at once, and the warnings for a missing sheet type or no usable sheet. Picking a branch should fill the branch box as "[02]东门店", set the sub-branch to "02" and narrow the sheet list to that branch's sheets. That probably does not work today, because the picker seems to list bare names. These paths need coverage so regressions in them are caught.

Today the test class's `Click` helper presses a button inside `Ui.Run`, pumps messages until `btn_close` is enabled again (for at most 30 seconds), and returns the message-box texts that `Ui.Run` collected. It gives a test no way to deal with any other window the button opens. The old `closeAlso` predicate in `Ui.Run` could only close such a window and record its title. The new tests need to do more than that. They must tick rows in the branch picker's `dgv_select` and press `btnOK`, read the items of the file browser's `lv_files`, and check that printing opens a `PrintPreviewDialog`. So `Ui.Run` is changing to take an `Action<Form> onDialog`. It hands each modal non-message-box form to that action once, and the action must close it. `Click` gains the same optional parameter and passes it through. A separate helper for each dialog would repeat the same pump-and-wait loop for no benefit.

Some edge cases matter. `Ui.Run` keeps a `seen` set, so a dialog that stays open across several timer ticks is not handled twice. Message boxes are now answered with their leftmost button rather than just closed, which means a confirmation prompt, probably on `btn_transall`, goes ahead as OK/Yes. Dialog fields are private, so the tests read them by reflection through `Ui.Field`.

The branch test also needs a change outside the tests. The main window takes both the code and the name out of the picker's text, so `GetBranchList` has to return each `jxc_name` as "[code]name", from the web source and from SQL alike. I should check that nothing else that calls `GetBranchList` expects the bare name.

The tests should pin down these outcomes. Print opens a `PrintPreviewDialog`. The browser lists exactly the exported file's name. Choosing branch 02 shows "[02]东门店" in `tb_branchno`, sets `MideVelParm.SubBranch` to "02" and leaves only JH202612010002 in the list. `btn_transall` reports a message containing "所有业务类型" and books 395.50 + 500 + 339 in balance. Converting with nothing to convert gives "单据信息没有数据！", and querying with no sheet type chosen gives "请先选择单据类型！".